The chart's axis collection does not really delete or remove axes. Deleting an axis by index or by name disposes it but leaves it in the list, so later index or name lookups can still hand back a disposed axis. The methods that "remove" an axis by index or by name return it but leave it in the collection. Deleting should take the axis out and dispose it, and removing should take it out and return it, so the collection matches what callers expect.

Right now the index-based delete reads `this.axesList[index]` and disposes it when it is not null, but never touches the list. `DeleteAxis(string uniqueName)` walks `axesList` with a foreach, disposes the first axis whose `UniqueName` matches, and breaks, again leaving it in place. The comments say this openly: the disposed axis stays and later lookups can return it. The two remove methods have the same gap. The index version returns the axis only when `index > 0 && index < this.axesList.Count` and does not remove it. The name version loops by position, returns the first match, and does not remove it either. The cause is simply that no removal is ever done.

For the index delete I take the axis out with `RemoveAt(index)` right after reading it and before disposing, so the list is fixed even if the entry is null. In `DeleteAxis(string)` I call `Remove(axis)` inside the foreach. Changing the list during enumeration would normally throw, but the loop breaks straight away, so the enumerator never moves on. Because this is the first name match, `Remove` finds that same reference. The name-based remove already has the position `i`, so `RemoveAt(i)` is cheaper. I keep the bounds check on the index remove as it is: index zero and out-of-range indexes still return null and leave the list alone. The comments need rewriting to match. Tests should check that the count drops after each operation, that a deleted axis can no longer be found by index or name, that remove returns the axis it took out, and that index zero still returns null without changing the list.